The FTP download error event and its descriptor cannot be extended from another source file. All of their members have to live in one declaration. The behaviour is now needed in a separate file, without moving or duplicating the existing event, its ToString, or the descriptor setup.

Today FtpDownloadError is a sealed class that derives from Event<FtpDownloadError, ErrorCauseAndSessionIdentity> and overrides ToString. FtpDownloadErrorDescriptor is a sealed class that derives from EventDescriptor<NotApplicable>, carries the measurement and misc category attributes, and has an InformationElementName constant set to "FtpDownloadError". Because neither class is partial, any extra member has to be written in this file. I am marking both as sealed partial so another file can add to them. Editing the classes here directly would also work, but that would mix new concerns into this file. Subclassing is ruled out because both are sealed.

Every other partial declaration has to sit in the same namespace, NORRIRA.InformationElement. It must not repeat a base type that conflicts with this one. Attributes from all parts get merged, so the other part should not repeat the category attributes. A test should check that the events still format through ToString and register under the same name as before.